The menu test exercises opening the unlockables diary only up to checking its type, its circle-animation flag and its null reopen object. It never drives the diary through the circle animation, the pages appearing, a cancel press and the return to the main menu. The sequence should be covered end to end, so that the clip-event-driven flow of the main-menu unlockables diary is pinned by a test and not only assumed.

Today the test opens the unlockables diary last, after the new-game and load-game diaries, and only after forcing the panel inactive. It asserts ONLY_UNLOCKS, that ShowCircleAnimations is true and that ObjectToReenableWhenClosing is null, then quits. Nothing shows that the circle mask's clip events actually move the diary along. The scaffolding now gives the circle animator CircleShrink and CircleExpand states with StartCountingTime and FinishedOutAnimation events. It also registers a MainMenuBackGround scene holding a Player with a SitDiary model animator and a DiaryObjects animator, so the full flow can run in the engine host.

I am moving the unlockables case to the top of the test, so it runs from a clean boot and not from a panel I deactivated by hand. After opening it I wait a few seconds and check that UnlocksMenuObject is still inactive while the player sits and the circle closes. A little later I check that it has become active and that InputManager.DeactiveInputs is set. Then I press the cancel button and give the expand clip time to finish. At that point the diary panel should be closed, MainMenuPannel active again and inputs re-enabled.

The exact timings depend on clip lengths elsewhere, so I keep generous margins and probably need to tune them. The negative check, that the pages are not yet active, matters as much as the positive one, because it proves the pages wait for the clip event rather than appearing at once. The new-game and load-game checks stay after it, unchanged.